When a request uploads files and then fails, the cleanup call that deletes those uploads removes every stored file whose content hash matches. Files are stored once per content, so an upload of a file that already existed shares that stored row with other records. A failed save can therefore delete a file that other records still rely on. Cleanup after a failed upload should remove only the files that this upload newly stored. Files that were already there before the upload must stay untouched, and the class summary should describe this narrower behaviour.

Today `Upload` hashes each multipart file with MD5 and looks for an existing `rstb_sysUpFiles` row with that hash. It inserts a new row only when there is none and the hash has not already appeared in the current request. If a row exists and is marked deleted, it sets `isDel` back to 0. Either way it appends an `uploadFiles` entry (name, full name, hash) to the result. `Delete` takes that list, collects every hash, and acts on all matching rows. It cannot tell a row this upload created from one that was already shared, so a rollback after a failed business save reaches rows that other records reference.

The missing piece is remembering which result entries caused an insert. Adding a flag property to `uploadFiles` is the obvious route, but that type is probably serialized back to clients and built elsewhere, so a new field would leak out and could be set by callers. Querying every table that might reference a hash is worse, because I would have to know all of them. Instead I will keep a private static `ConditionalWeakTable<uploadFiles, object>`. When `Upload` decides to insert, it registers that exact `uploadFiles` instance, and `Delete` keeps only hashes whose instance is registered. The table is keyed by reference and does not keep entries alive, so results that are never cleaned up do not pile up. To make this work, I build the `uploadFiles` object before the insert check and reuse the same instance in `files.Add`.

On edge cases, a hash that repeats within one request is inserted once and registered only on its first entry. That is enough, because `Delete` works by hash. A list that a caller builds itself or deserializes is never registered, so `Delete` does nothing with it. That is the intended narrowing, but callers that passed rebuilt lists probably need a look. A row revived from `isDel` is not counted as newly stored, so `Delete` leaves it as it is. I should check whether callers expect a failed upload to mark such rows as deleted again. The summaries on the class and on `Delete` need updating to say that only newly saved files are removed.

A test should upload a file whose content is already stored, call `Delete` with the result, and confirm the existing row is still there. It should also upload fresh content and confirm `Delete` removes it. A third case mixes both kinds in one upload and checks that only the new hash goes.